In MinerIcon, the private field holding the parent's AbstractWorkerAssignableBuilding is called `abstr`. The name is cryptic and reads like shorthand for "abstract" rather than saying what the field holds, which makes the icon's click handling harder to follow. Please rename it to something that plainly describes the building this icon belongs to. Behaviour must not change, and nothing outside this class should need to be touched.

Right now MinerIcon caches the parent's AbstractWorkerAssignableBuilding in a private field named `abstr`. In Start it fetches that component from transform.parent, logs "null!!" if it is missing, and pulls the DefHighlight off it. The click handler then calls OnNoWorkerIconClicked(this) when the status is noMiner and OnFilledWorkerIconClicked(this) when it is miner. The field is used correctly everywhere. The only problem is the name, which tells a reader nothing about its role. I'm calling it `building`. That matches what it is, and it sits well next to the existing `mine` field, which holds the more specific Mine component from the same parent.

The field is private, so the rename stays inside this class. Every place that reads it has to change together: the declaration, the GetComponent assignment, the null check, the highlight lookup, and the two click callbacks. Missing one would break the build, not the behaviour. I'm keeping the odd leading whitespace on the assignment line as it is, to keep the change minimal. I'm also not fixing the logic. For example, the null check logs but still goes on to use `building`, and that stays out of scope here. No test should see any difference. The main check is that the project compiles and that clicking an empty or filled icon still reaches the same building methods.